A held farm or mine never reaches the end of its holding time. The popup counts down from nearly an hour no matter what the city's occupation time is, so the yield check never happens in play or tests. The holding time should follow the city's data, and an expired holding should pay out and return to its guard.

The existing world-area test conquers Rome's farm and then reads the small popup. It expects "Time left: 59:5…", which suggests the server hands out a holding time of about an hour. That does not match ecity OccupationTime, which the new farm-check test gives as 20 seconds. Because of this, the client's timer never runs out in a reasonable time and Farm.CHECK is probably never triggered. I plan to take the holding time from the city's OccupationTime instead of a fixed hour. I will leave the rest of the popup alone: the "Held by: Fabia" line and the "Give up" button.

The old assertion has to change. Only a second or so passes between the conquest and the popup, so the countdown now starts near 00:20. I match only the prefix "00:1", which keeps the check steady against small timing jitter. The end of the holding is covered by the new test. After the timer runs out, the yield should raise food from 300,000 to 300,100, and the farm should go back to its guard.